The test driver hides a real threading problem. When a screen loads in the background, its loading thread adds and removes game components while the main thread's Update and Draw walk those same lists. The driver covers this up by pausing after every Update until loading ends, so a Draw never runs beside a loader. The game itself now guards its component lists, and the tests should run that real game, with no special wrapper. Reloading a stage many times in a row, for example by retrying again and again, must keep working.

Today the driver builds a DrivenStartup, a subclass of Startup whose Update calls base.Update and then WaitForLoading. WaitForLoading finds the TitleScreen and MainGameScreen, reads each one's "loading" field as a Thread, and spins while that thread is alive. In each pass it runs the queued UI-thread work and sleeps for 1 ms. So in tests no Draw ever overlaps a loading thread, and the tests never see how the shipped game behaves. Startup now does its own guarding: a loader's component changes run under the Components lock, and Update only tries to take that lock. If a loader holds it, Update skips the frame, and BeginDraw does the same for drawing. Keeping the wrapper would test the driver's serialization rather than the game's, so I want the driver to build a plain Startup and drop WaitForLoading and DrivenStartup entirely.

Removing the wait brings one duty back. A loader can hold the lock while it waits for the main thread to make its textures. WaitForLoading used to drain that work inside its spin loop. Without it, Step has to call RunUiThreadWork after RunOneFrame, the way the game's run loop does. Otherwise the loader waits on work that never runs, and every frame keeps skipping.

There is also a timing edge. A frame the game skips because a loader holds the lock returns almost at once. Step's frames then cost nearly nothing, and StepUntil's maxFrames budget, 3000 by default, could run out while a loader is still busy, which would be a false failure. I want the frame count to keep its meaning in game time, not in loop passes. So StepUntil starts a Stopwatch and keeps stepping while i is below maxFrames or the elapsed seconds are below maxFrames / 60.0. It fails only once both limits are spent. A slow machine still gets at least maxFrames real steps. After this, System.Threading is no longer used in the file and System.Diagnostics is, and the class summary should say that a frame runs the queued loading work rather than waiting for it.

For tests, the existing scenarios should pass unchanged against the real Startup. The new case should stress overlapping loads: reach stage 1, then ten times open the pause menu, move down twice, confirm the retry, step until the screen's scene is "None", and play the intro. At the end the stage should still hold 4 enemies. This shows that repeated background reloads, running beside real frames, neither deadlock nor corrupt the component lists.